When a download finishes, its completion callback cannot ask for the same file again: the new request for that path is not carried out, so retry-or-refetch logic written in a callback silently does nothing. Callbacks should be able to request the same path again and have that second download complete.

Today, in the completion branch, the request is recorded in _finishedRequest, its bytes are added to finishDownSize, and CallBack runs while the request is still in _downloadRequestList and still counted in _curDownloadingCount. Only after the callback returns is the count decremented and the entry removed at index i. If StartDownload probably rejects a path that is already in the list, or is held back by the concurrency count, then a callback asking for the same LocalFilePath is refused or stalled. The fix is to decrement the count and remove the entry before invoking the callback. I keep Release after the callback, so the request object stays intact and the callback still sees its path, parameters and result, as the existing comment promises.

Since the callback can now append to the list, I need to check that the loop's index handling around RemoveAt(i) stays correct. It also still needs a look whether the second completion of the same path can be recorded in _finishedRequest without a duplicate-key failure. The test should start a download whose callback requests the same URL and path once more, then require that the callback runs twice.